Clustering by count does not work without an aggregation field. Count mode does not use a field value, yet the control still says "Please select an aggregation field" and stops. If that check is passed, reading the field from each row would fail with no field set. Both the auto-cluster and linear-cluster paths should accept count mode with no field chosen and count each row as one. Also, if writing cluster numbers into the table fails partway, the table must not stay in bulk-load mode with change events off, because that leaves the data view stuck.

Before clustering, the handler checks `aggColl` and stops with a message box if it is null. That happens whatever aggregation is picked in `cbAggregation`. Both clustering branches then read `r[aggColl]` for every row, map DBNull to 0, and pass `isCount ? 1 : Convert.ToDouble(h)` as the weight. So when `isCount` is true the value read from the row is thrown away. The field is only needed for the non-count weight, but the check and the row read both require it. I need to confirm how `isCount` is set. It is probably derived from `cbAggregation.SelectedIndex == 1`, and I want the guard and the weight to agree on what "count" means.

The fix has two parts. First, the null check should only apply when the aggregation is not count, so I relax it to `aggColl == null && cbAggregation.SelectedIndex != 1`. Second, the row read must not touch `aggColl` in count mode, because indexing a DataRow with a null column would throw. I could restructure the weight calculation, but the smallest change is to make `h` a boxed 1 when `isCount` and keep the existing DBNull handling and weight expression as they are. I do this in both the `AutoCluster` loop and the `LinearAutoCluster` loop, since they repeat the same pattern. Fixing only one branch would leave the other crashing.

While I am here, the write-back loops call `BeginLoadData` and `RespondToEvents(false)`, then restore both at the end with no protection. If assigning `clusterCol` throws, for example because of a type or constraint problem on the column, the table is left in load mode and stops raising events. Wrapping each loop in try/finally so that `RespondToEvents(true)` and `EndLoadData` always run fixes that. I keep the same order of calls. In the linear branch, `start = lac.RootNode.Number` stays after the finally block.

Tests should pin down four things. With count mode selected and no aggregation field, clustering runs in both spatial and linear modes, and each cluster's total equals its row count. With a non-count mode and no field, the "Please select an aggregation field" message still appears. With a field set in non-count mode, weighting is unchanged and DBNull still counts as 0. If the cluster-column assignment throws, the table ends with events re-enabled and load mode ended.